The stage selection screen, along with several other UI controllers, still builds strings and parses numbers through the Boo and UnityScript runtime helpers. Examples are font resource paths, portrait sprite names, and parsing the arena index from the selection value. This ties plain C# scripts to legacy scripting runtime libraries and makes the code hard to read. Rewrite these spots as ordinary C# so the scripts no longer depend on those runtimes. Stage selection, fonts and portraits should behave exactly as before.

In StageSelect, three kinds of operation go through foreign runtime helpers. The font swap loads the asset at Resources.Load(Boo.Lang.Runtime.RuntimeServices.op_Addition("Fonts/", newFont)). The portrait sprite name is built with op_Addition(Game.BattleArena.Name, " Portrait") in three places. The selection handler gets its arena index from UnityScript.Lang.UnityBuiltins.parseInt(sVal). Each of these is a dynamic-dispatch wrapper for something C# already does natively. I want to drop them so the script compiles without the Boo and UnityScript assemblies. The same pattern appears in StatBuyController, SurvivalNodeController, TutorialController and ShopController, and other files probably need the same treatment.

Plain string concatenation is an exact replacement when both operands are strings, which is the case for the font path and the portrait names. The parse is the one real semantic question. UnityBuiltins.parseInt may be more lenient than int.Parse, and I can't be sure how it handles malformed or empty input. int.Parse throws a FormatException on anything that isn't a well-formed integer. The sVal values come from the stage buttons, so they should always be numeric. Still, it is worth checking what those buttons actually pass, and a non-numeric tag would now fail loudly rather than yield some value. I'm choosing int.Parse over int.TryParse with a fallback because silently selecting a wrong arena would be worse than an obvious error.

A test should select each stage by its string index. It should confirm that Game.BattleArena matches the expected arena, that StagePortrait.spriteName equals the arena name plus " Portrait", and that a non-default font resolves under "Fonts/".